When no level lock lies ahead, the player who has passed a level still cannot continue to the next one from the result screen, and the level menu shows that next level as locked. The level right after the highest passed one should be playable from both screens.

In GS_Result, the continue path asks UnlockMgr.GetNextLevelLockData for a lock ahead of sCurPassedLevel. If there is none, it sets levelPassCondition to sCurPassedLevel + 1 and only proceeds when nextLevelID is strictly below it. So after passing level 10, level 11 fails the check, because 11 is not less than 11. The comment claims "passed one plus one" can be played, but the strict comparison says otherwise. Menu_Level has the same off-by-one: mNextLockedLevel is sCurPassedLevel + 1 when sCurPassedLevel > 0.

I'll move the no-lock bound to sCurPassedLevel + 2 in both places and fix the comment, instead of switching the comparison to <=. That comparison probably also applies to the lock-data value, where the unlock level itself should stay blocked. A test should pass level 10 with all locks open and expect continue to load level 11. After a restart, it should expect the level-11 icon in the menu to be fully opaque. Reaching that menu may also depend on LevelScroller start-up, which still needs a look.